DateDrivenTermsAdd sits in the Ability.QbfcNet.QbfcNet13 namespace. Its base interface and every public property type, though, are fully qualified into the parent Ability.QbfcNet namespace: IQBBase, IObjectType, IQBStringType, IQBBoolType, IQBIntType and IQBPercentType. The types it depends on belong to the QbfcNet13 layer. So the class should resolve its base interface and property types against that same namespace. That way it compiles and fits with the other QbfcNet13 request and return classes, without depending on a sibling namespace's definitions.

Right now the class declaration names Ability.QbfcNet.IQBBase. The Type, Name, IsActive, DayOfMonthDue, DueNextMonthDays, DiscountDayOfMonth and DiscountPct properties return types spelled as Ability.QbfcNet.IObjectType, IQBStringType, IQBBoolType, IQBIntType and IQBPercentType. The backing fields (QBStringType, QBBoolType, QBIntType and the rest) are named unqualified, so they already resolve inside QbfcNet13. The getters therefore return QbfcNet13 objects through interfaces from the parent namespace. That only works if those concrete types happen to implement the parent interfaces, and it breaks once the interfaces live in QbfcNet13. The classes being added alongside, such as ItemGroupRet and ItemInventoryAssemblyRet, use the short names IObjectType and IQBStringType inside QbfcNet13. The new interface set declares things like IChargeRet : IQBBase in the same namespace.

I'm keeping the fully qualified style and changing only the prefix to Ability.QbfcNet.QbfcNet13. I could drop the qualification completely, since the class is already in that namespace. But the explicit form guards against ambiguity if a using directive for the parent namespace is in scope. It also keeps this edit small and mechanical. The XmlElement attributes and the getter bodies stay exactly as they are.

Other things still need a look. IDateDrivenTermsAdd has to declare its members with the QbfcNet13 interface types, or the implementation won't match. Any other members of this file that still mention Ability.QbfcNet.* need the same fix. Callers that cast these properties to parent-namespace interfaces also need checking. A test should build a DateDrivenTermsAdd, confirm it can be assigned to QbfcNet13.IQBBase, and check that each property is typed as the QbfcNet13 interface. It should also confirm the XML output still writes each element only when its field is set.